The curve editor form slowly leaks GDI objects. Every paint creates fonts, pens and brushes for each curve and label and never releases them, and saving the path image leaves its drawing surface open. Long editing sessions should not pile up handles. Three other faults need fixing too. The JPEG export asks for a quality above the valid range. Deleting a point can remove the wrong point when two points have the same coordinates. After the active curve is deleted, the form still treats it as the active curve.

The paint handler creates `font1` once per paint. For each curve it creates a `brush` and the pen `p2`, and inside the closed-spline block it creates the pens `p1` and `p3`. It also allocates a new red `SolidBrush` for every curve-name label. None of these are disposed. The save-on-key path makes `graphics_save` and a pen `p1` for each curve and disposes neither. I will dispose each object at the end of the scope that creates it: `p1` and `p3` after `curve.L` is set, `brush` and `p2` at the end of the per-curve block, and `font1` after the loop. The label brush becomes the shared `Brushes.Red`, which must not be disposed. I release `graphics_save` before the bitmap goes into `imgPhoto` and is saved. I use explicit Dispose calls rather than wrapping everything in `using` blocks, because that keeps the existing nesting intact.

JPEG quality is passed as 120, but the encoder's range is 0 to 100. I set it to 100 here, and the capture code in the diagram form needs the same fix.

On Delete with a selected point, the code currently calls `points.Remove(points.ElementAt(SetPointId))`, which removes the first element equal to that value. With duplicate coordinates, that can be an earlier point instead of the selected one. `RemoveAt(SetPointId)` removes by position. When the whole curve is deleted, `b.AktCurve` still refers to the removed object. A second Delete would then offer to delete it again, and painting or editing could act on a curve that no longer exists. So I clear `AktCurve` after `curves.Remove`.

Tests should check that deleting a point whose coordinates match an earlier point removes the selected index. They should also check that after the active curve is deleted, `AktCurve` is null and a second Delete does not prompt. Disposal is hard to assert directly, so repeated paints and saves should at least run without errors.